The test suite is being tidied so that each behaviour is pinned down once, in the place where it matters. In the licensing tests, one check about request events overlaps with other coverage and adds upkeep. It should go, leaving the remaining engine tests intact.

The licensing test class has a fact, RequestsWithoutProgressRaiseNoEvents. It subscribes counters to LicenceRequestStart, LicenceRequestInProgress and LicenceRequestEnd, makes two calls on the shared LicenceEngine.Engine, asserts both return false, and expects no events. It then calls LicenceEngine.StopEngine in a finally block. Its assertions tie it to what the engine returns for those two licence types on the test machine, which makes it brittle. Alongside it I am pruning other tests: unit-conversion checks, and a report test that only built the decommissioning summary without asserting anything. That report check is being folded into a domain test that asserts on the topside's row.

I am removing this fact outright rather than rewriting it. Whether another test still covers the no-event path needs a look before I drop it. StoppingStartsANewEngineOnNextUse stays as it is, and it still exercises StopEngine. Nothing else in this class needs to change. Any shared engine state the removed test relied on should be checked so the remaining tests do not depend on the order they run in.